The ConfigManager source files have built up using directives that no longer point at anything the files use. This adds noise, hides each file's real dependencies, and triggers unused-using warnings. Remove the stale imports across the codebase without changing behaviour.

This file sits in the Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls namespace. It still imports Britetec.VidosLite.ConfigManager.Controls.Controls and Britetec.VidosLite.ConfigManager.AppHost, and my aim is that the body resolves no types from either. The same stale pattern shows up in many sibling files: DynLayout, SpecialControls, VCA, StorageManagement and others each pull in namespaces such as Dlm, Defs, TCS, Rights or SearchIndex that they no longer touch. Dropping these is a compile-time change only, so behaviour stays the same.

I remove only directives the compiler confirms are unused. I leave everything else alone, and I don't reorder or sort the remaining usings, which keeps the change easy to review. Extension methods, attributes and designer-generated partial classes can hide a real dependency, so each file needs a clean build after its edit, especially the ones that lose Utility.ExtensionMethods or Attributes imports. There are no logic changes to test. The check is a full solution build with no new errors and no new ambiguous-reference warnings.